The sound system's master volume has no effect: sounds are started and re-volumed at their raw levels. Also, when every channel is busy, a new sound can take a higher-priority channel just because it is older. SetMasterVolume should scale playback, and priority should decide which channel gives way.

When SoundPlay needs a channel and all are busy, the selection loop takes a candidate in its first branch. Its fallback branch then switches to any channel whose snd_id is smaller, with no regard to priority. So a low-priority sound started after a high-priority one can survive while the older, higher-priority sound gets evicted. I restrict the snd_id comparison to channels of equal priority. Age then only breaks ties, and the rest of the loop probably keeps the priority ordering it already has. I still need to check the first branch to be sure.

For volume, both SoundPlay and SoundSetVolume pass the caller's volume straight to the channel. I multiply by this.master_volume at both points so later fades stay scaled too. Panning is not a volume, so it stays as it is. The tests should pin two things. With the master at 50 and a sound at 100, the mixer channel reads 50. Raising the master afterwards does not retroactively change a sound that is already playing. They should also show that with a priority-5 sound and a priority-1 sound busy, a new priority-5 sound succeeds and the priority-1 sound is the one evicted.